The player's clamp to the map's lower and right edges uses a hard-coded tile size of 16. If the map's tile size is changed, the player can walk past the real map edge or be stopped short of it. The clamp should always follow the map's actual tile size.

Each frame, the player movement code clamps the player to the map. The left edge is checked as Position.X minus Origin.X against 0. The bottom and right edges compare Position plus Origin against Map.Instance.mapSizeY * 16 and mapSizeX * 16, and on overflow they snap Position back to that pixel extent minus Origin. The literal 16 is the tile size, copied into four places. If the map's tile dimension ever differs from 16, these bounds disagree with where tiles are actually drawn. I want the tile size to come from one place, the Map class, which probably already defines or should define a TILESIZE constant. The map's own rendering and collision code probably uses it too, so I should check that and add the constant if it isn't there.

The fix is to multiply by Map.TILESIZE in all four spots. Both the condition and the corrected position need it, or they would disagree. The top and left clamps only compare against 0, so they need no change. I should also look for other stray 16s in this file, such as camera bounds or spawn math. A test should pin down that the player is clamped to exactly mapSize * TILESIZE minus Origin on the bottom and right edges, for a tile size other than 16.